Coin and currency balances, and the base price used for spin batches, now carry their proper numeric types. The shop's spin-cost code still casts these values by hand. The casts should go, and the results must stay the same. Per-spin rounding and the floored spin counts for coins and for currency must not change.

Right now the per-spin cost divides basePrice by spins after casting spins to float, so 100 over 3 gives 33.33, which Math.Round turns into 33. The coin branch casts inventoryStateReader.Coins to int before the integer division, and the currency branch does the same with Currency(...). I'm dropping these casts because the values they convert are probably already the right type after the accompanying type changes. That only holds if basePrice is a floating-point type. If it is still an integer, basePrice / spins becomes integer division and rounding silently breaks. Likewise Coins and Currency have to return integral types, or gold and balance turn floating and the spin counts stop flooring. I still need to check those signatures, and the comment about truncating the coin balance may need rewording.

Tests should pin the commented examples. 100 over 3 spins costs 33 each, and a half rounds to even, so 2.5 becomes 2. 250 coins at 30 per spin gives 8 spins with no cap. A currency balance of 47 at 5 each gives 9 spins, and the currency count never goes above 10.